Several test classes each carry their own private reflection helper for reading, writing and calling non-public members of the classes under test. These copies differ slightly, for example in whether base classes are searched. We want one shared way to do this across the test projects, so the copies stop drifting apart.

In the POP3 tests there is a private static SetField(POP3 pop, string name, object value). It looks up an instance non-public field on typeof(POP3) and sets it. The helper that builds the POP3 object uses it for fields like "responseEncoding" and "encoding". Other test classes have near-copies: the AddEditCustomer tests have Set and Get, and the OnTimeVSNet harness has Field, SetField and Call. Each hard-codes its own type and its own rules for walking base types.

I'm moving these into one internal static class in the common test namespace. Its SetField takes an object target and walks the base types until it finds the field. Here I delete the local method and add a using static, so the existing SetField(pop, ...) calls resolve unchanged. The lookup now starts from the object's runtime type rather than typeof(POP3), which should behave the same for a plain POP3 instance. The current POP3 tests, run unchanged, are the check.